When Flush fails, the OnError event reports the server handle instead of the client handle that was flushed. An InternetServerException created without arguments can also report the wrong error code. Both should identify the real client and the real last error.

Both Flush overloads call Error(m_hServer) when InetFlush fails. Handlers therefore see the listening server's handle, even when the caller passed a specific client handle or the flush ran against the thread's current client. I'll pass the flushed handle instead: the cast handle argument in Flush(handle), and the value from InetGetThreadClient(0) in Flush(), which I'll capture once so the same handle is used for the call and for the report.

The parameterless InternetServerException calls InetGetThreadClient(0) and relies on UpdateError to fetch the last error afterward. That lookup probably disturbs the library's last error. So I'll read InetGetLastError first, mask it to the low 16 bits, and pass it explicitly alongside the handle.

Tests should pin down two things. First, after Initialize("BAD") fails, a fresh exception reports ErrorCode.InvalidLicense. Second, Flush(5) returns false and OnError receives handle 5.